The command-sending code in the integration server is hard to read. The log-off command is checked as a bare number 7 in two places. A private helper that drops a machine from the client list has a misspelled name. The exit thread has a meaningless variable name, and there is a pointless null assignment after sending mail. This should be tidied up without changing behaviour, so maintainers can follow the log-off path.

When a command goes to a client, the code sends it through ServerVB.SendCommand. If CommandID equals 7, it removes the machine from the client collection. If that same command came in and IntegraEventlcl has exactly one subscriber, it starts a thread running OnExit. The 7 means log-off, but nothing in the code says so. The project already has a SystemCommands enumeration, so I'll compare against (int)SystemCommands.LogOff in both places. Before doing that I still need to confirm that LogOff really maps to 7; otherwise this would quietly change which command triggers removal and shutdown. I'm choosing the existing enum over a new local constant so the meaning lives in one place. I'll also fold the RetStr null declaration into its assignment and rename the thread variable from cv to exitThread.

The helper RemoveFromClientColletion becomes RemoveFromClientCollection. It is private, so I only need to fix its callers in this class, and I should search the class to make sure none are missed. Setting msg to null just before returning in the mail method does nothing, so it goes. No behaviour should change. A test should pin down that sending the log-off command still removes the client and starts OnExit when there is a single subscriber, and that other commands do neither.